Once the scheduler has been stopped with StopSchedular, calling StartSchedular again does nothing, so a stopped scheduler can never be brought back without creating a new object. Start should work again after a stop, registering the given listener and delay.

StartSchedular takes LockStart and only creates the scheduler and registers the listener when Started is false, then marks it started. StopSchedular takes the same lock and, if Started is set, shuts the scheduler down, waiting for running jobs or not depending on WaitforComplet. It never clears Started, as its own comment admits. After a stop, every later StartSchedular call is silently ignored. I could instead have StartSchedular check whether the existing scheduler is already shut down, but that spreads state across two places. Resetting Started to false at the end of the stop branch, under the same lock, keeps one flag as the source of truth. I also update the comments in both methods.

A second stop stays a no-op because the check on Started still guards it. A restart goes through the normal create path. That probably builds a fresh scheduler rather than reusing the shut-down one, and this still needs a look. A test should cover start, stop, then start with a different listener, and check that jobs run and reach the new listener. It should also cover two stops in a row and a second start without a stop in between, which must still be ignored.